When a page shows more than one of these text boxes with a tooltip, they all share the same fixed element id. The tooltips then attach to the wrong box, usually the first one on the page, so focusing any other box shows the wrong tooltip or none at all. Each instance's tooltip should open on its own input. Separately, when no profile data ID is in the session, the value lookup fails instead of just skipping the replacement.

In the tooltip branch of the render logic, the SfTooltip's Target is hard-coded to "#textfielcontd" and the inner SfTextBox gets the matching literal ID "textfielcontd". The comment there says the two must match and that the ids parameter is not applied in this branch. Because the string is a constant, every instance on the page emits the same DOM id. The selector then resolves to one element, probably the first, so the other tooltips bind to the wrong input. I want one id per component instance that stays the same across re-renders, so the diff stays stable and the tooltip keeps its target.

I will add a readonly field set once at construction: the old prefix with a Guid in "N" format appended, so it is a valid selector with no hyphens. I use it both for Target (with "#" in front) and for the textbox ID. I am not using the existing RandomString helper. It is called during render, as it is for the tooltip's own ID, and it would give the target a new id on every render. A Guid also avoids collisions better than the short random strings. I am keeping the prefix so the id still reads much as it did.

While I am in this code: pdid stays null when the session has no ProfileDataID, and Encoding.UTF8.GetString(null) throws. I will guard it so profileDataID becomes null, and the existing null check then skips the replacement. A test should render two tooltip instances and check that each input id is different and matches its own tooltip Target, and that the ids do not change on re-render. It should also check that a missing session value no longer throws.